The entity type has moved into the Core namespace, but the indicator code still casts its parent entity to the old Animation2.Entity type before looking up the indicator dot. It should refer to the new core entity type so it stays in step with the rest of the codebase and keeps building.

Right now the indicator position code casts parentEntity to Animation2.Entity before calling DotsComponent.FindDot with indicatorDotName. The code that finds dots, gets dot positions and computes world positions is now being moved so it takes Core.Entity. Call sites in movement actions, work nodes and features are being switched to cast to Core.Entity. This file needs the same change, or the cast probably no longer matches the expected type.

I'm adding a using alias that maps Entity to Core.Entity. This file already imports several namespaces, and an alias makes any plain Entity resolve clearly to the core type, which is how the sibling files do it. The rest of the logic stays the same: the null check on dot, the depth calculation and the transform lookup. A test should check that the indicator is still placed at the dot when the dot exists, and still falls back correctly when it doesn't.